When the players page is opened from the pause menu, leaving it with its Back button or with Esc does not bring the pause menu entries back as usable. Both ways out should return the player to a visible, clickable pause menu instead of a stuck or hidden one.

The players page is opened from the "CurrentPlayers" entry of the pause menu, and while it is up the menu's root is probably hidden or made non-interactable. The exit paths apparently do not undo that. Back on "elrivia-players/List/Back" and Esc likely just close the page. They leave Menu.instance.m_menuDialog inactive, or the CanvasGroup on m_root not interactable, so the player ends up with no usable menu. I want one close routine that every exit path goes through, so Back and Esc restore the menu the same way. Patching each handler on its own risks the two drifting apart. Esc needs extra care. The same key press should not also reach the pause menu and close it, or the player falls straight back into the game.

The test should open the page, click Back, and check that the menu dialog is active in the hierarchy and the root CanvasGroup is interactable. It should then reopen the page, tap Escape, and check that PlayersPage.Open is false and both menu conditions hold again.